The species statistics chart draws a green bump on every generation whose maximum fitness rises above the previous generation's, but the first comparison is made against zero instead of against the first generation. As a result the first generation can be marked when nothing rose, and fitness that stays negative while climbing may go unmarked. Bumps should appear exactly on the generations whose maximum fitness exceeds the one before it, never on generation 0, whatever the sign of the fitness values.

In the chart's paint code, the running `prev_max` that decides where a bump goes starts at 0.0. Each generation's `MaximumFitness` is then compared with it. With positive fitness, generation 0 always beats zero and gets a bump it should not have. With fitness that stays below zero, the early comparisons are made against a baseline no real value reaches. Depending on how `prev_max` is updated in the loop, which still needs a look, some real rises are probably missed. The fix is to seed `prev_max` with `m_statistics[0].MaximumFitness`. Generation 0 then compares equal to itself and never bumps, and every later generation is judged against its true predecessor. I prefer this to a special case for index 0 or a sentinel such as negative infinity, because it keeps one uniform comparison. I also need to confirm that this code only runs when `m_statistics` is non-empty, since it now indexes the first element.

The existing test only checks that more than 50 pure green pixels exist. That passes even with the wrong bump placement. I want it to find which generation columns contain a pixel of exactly (0, 128, 0). The click coordinates suggest each generation is 24 pixels wide, so dividing the pixel x by 24 gives the generation. The test should compare those columns with the generations where the maximum rises over the previous one.

Beyond the real population data, I'll feed synthetic series through `SetStatistics`. One series is positive with plateaus: 10, 10, 10, 12, 12, 15, 15, which should bump only at 3 and 5. The other is entirely negative and rising: -10, -5, -5, -2, which should bump at 1 and 3. Afterwards the test has to restore the species' real statistics so the later click and drag checks still run against the original chart.